In ApplySiteAppSettingsCommand, a local called `plan` holds a stamp string rather than a DeployPlan, and that misleads anyone reading it. The variable should carry a name that says what it holds. Behaviour must stay exactly the same. This belongs to a wider cleanup of misleading local names across the deploy commands.

Right now the command takes the explicit `stamp` constructor argument if it is given. Otherwise it reads the DeployPlan from the context under DeployContextKeys.Plan and uses its Stamp. It stores that string in a local called `plan` and passes it to Layout.VersionDir with the component. Elsewhere, `plan` means the DeployPlan object itself, as in PreflightCommand. So here a reader expects a plan and gets a stamp string. I could call it just `stamp`, but that would shadow or collide with the primary-constructor parameter of the same name. `targetStamp` is clear and avoids the clash.

This is a pure rename with no change to logic. The explicit stamp still wins over the plan, so the command can still run with no DeployPlan in the context. Both uses of the local need updating together. Other commands get similar renames in the same sweep, such as `r` becoming `result` and `failed` becoming `succeeded`. Existing tests should keep passing unchanged. Probably the most useful check is one where the explicit stamp overrides the plan's Stamp when resolving the version directory.